Arcs in the drawing output come out wrong. The path is given angles in radians where degrees are expected, and the sweep is taken from the end angle alone instead of the span between the start and end points. Arcs should start and end at their actual endpoints and bend to the correct side, so drawn geometry matches the model.

Right now the arc branch computes start and sweep from `.Angle.Radian` and flips the sweep's sign when `IsArcOnLeft` is set. That has three faults. The call expects degrees. The sweep is the end point's absolute angle, not the angular distance from the start. Negating that value does not produce the complementary arc. I'll use `.Angle.Degree` and keep the 360-minus mirroring, since the device y axis runs downward. The sweep becomes the end angle minus the start angle. When that is zero or less I add 360, so the clockwise sweep falls in the range above 0 and up to 360. For an arc that is not on the left I subtract 360, which gives the counter-clockwise complement.

I'm switching from `AddArc` to `ArcTo` with forceMoveTo false, so the arc joins the current path point instead of starting a new contour. It probably follows a line segment, and the outline should stay connected.

Edge cases: when start and end coincide, the sweep becomes a full 360 on the left side or 0 on the other side, which probably still needs a look. Tests should pin down left and right quarter arcs, sweeps that wrap past 0°, and confirm the path's first and last points match From and To.